The main menu misbehaves in several ways. Tapping the bonus menu freezes the screen until the status server replies. The "better than odds" challenge pays its 50 points again on every qualifying game instead of only once. The 50 and 100 game challenges can be missed if the game count passes the exact number. Starting the app can wipe challenges the player has already met. The logo animations and challenge checkboxes are updated off the UI thread. Music and sound players leak when the activity is recreated. All of these should behave correctly.

Several menu problems come from threading. In OnCreate, LoadChallenges runs inside a Task.Run right after isInternetOn, and it calls UpdateCBox on the checkbox views from that background thread. SmokeAnimation and StarAnimation also wrap FindViewById and StartAnimation in Task.Run. Android views should only be touched on the UI thread. I'll keep the connectivity check in the background, but post LoadChallenges back to the UI thread. For the two animations I'll replace Task.Run with RunOnUiThread, because all they do is view work and there is nothing slow to move off the main thread. Each time OnCreate runs it also creates a new MediaPlayer and a new SoundPool without releasing the old ones, so I'll release whatever is already there first.

The bonus menu handler calls WebClient.DownloadString synchronously inside a click handler, so the UI waits on the network. The simplest fix is to make the lambda async and await DownloadStringTaskAsync. After the await, the code probably resumes on the UI thread's context, so the existing parsing into intStoreState and anything after it can stay as it is. The surrounding try still catches network failures, since they surface at the await. I'll also dispose the client with a using declaration. The layout and points text that are set before the download should appear right away.

In the better-than-odds check, boolCH_BTO is set inside the "if false" block, but SaveChallenges and UpdatePoints(50) sit outside it, so every call pays again. I'll move both into the block. CheckGameCount compares intTotalGames with == 50 and == 100. If the stored count is ever past the threshold when the check runs, for example because the check didn't run at the exact moment, the reward is lost for good. Using >= is safe because the flag guard still makes each reward one-time.

The subtle bug is where CheckGameCount runs. Right now it runs in the score loader right after intTotalGames is read. But CheckGameCount calls SaveChallenges, which writes every challenge flag. In a fresh process the static flags are still false until LoadChallenges reads them. So a player at 50 games has boolCH_50G seen as false: they get paid again, and SaveChallenges writes false over stored flags like RedeemFirst. I'll move the call into LoadChallenges, after all flags are read and before the checkboxes are updated. Then the saved state matches what is stored, and the boxes show any newly earned flag.

I still need to confirm that intTotalGames is loaded before LoadChallenges runs. LBInitial runs synchronously in OnCreate while LoadChallenges now waits for the background check and a UI post, so the order is probably fine, but I should check which path loads the scores. I should also check whether anything else depends on CheckGameCount being called from the score loader.

Tests should cover the following. Tapping the bonus menu returns before a deliberately slow status server answers. The verified layout and "You have 12,345 Intuition Points." are shown right away, and intStoreState later becomes 1. Playing winning games awards better-than-odds only once, so the point total stays fixed instead of growing. Reopening with in-memory flags cleared but 50G and RedeemFirst stored as true, plus 50 total games, keeps RedeemFirst true in preferences and awards no points. No device errors should be logged in any of these.